Notification emails built from web-service requests currently print the full AccessToken value in the message body. Anyone reading these mails, or any mailbox they pass through, sees the live token. The mails should still show that a token was present, but never its value.

When `request.AccessToken` is non-null, this body builder appends a label fetched through `A.OTWB.B(3033078)`, then the raw token, then the line terminator from `A.OTWB.B(1490130)`. The other fields, GrantType, TokenType, ExpiresIn and Issued, follow the same pattern. The label lookups are unclear to me, but I don't need them. The only problem is that the token value itself goes into the mail text. The same thing happens in the other mail builders: the `_MailData` one that HtmlEncodes the token, and the `finRec` one.

I'll keep the null check and the label and swap the value for a fixed "********". That way readers can still tell a token was supplied. Dropping the line entirely would lose that. Showing a truncated token would still leak part of it. A constant string needs no HtmlEncode. Each builder gets the same mask so the mails stay consistent, and I should probably search for any other place that formats these request fields. A test should check that when a token is set, the body contains the label and the mask but not the token string. It should also check that a null token produces no token line.